When the app is network-deployed through ClickOnce and the update location's local path has no backslash, working out the startup path crashes instead of returning a usable value. In that case it should keep the normal startup path and not fail.

When ApplicationDeployment.IsNetworkDeployed is true, the method takes UpdateLocation.LocalPath, finds the last Path.DirectorySeparatorChar with LastIndexOf, and then calls Substring(0, pos) without checking the result. The comment even says it relies on a backslash being present. If there isn't one, LastIndexOf returns -1, and Substring with a negative length throws ArgumentOutOfRangeException. That breaks the whole startup-path lookup just because the update location has an unusual form.

The smallest fix is to guard on pos >= 0 and only replace rtnVal when a separator is found. Otherwise rtnVal keeps the value it already had, which the comment calls the startup path. I prefer this to throwing a clearer error, since a sensible fallback already exists. A separator at index 0 gives an empty string, the same as today, and I leave that alone. A test should check that \\server\share\App.application still gives \\server\share, and that a path with no backslash returns the original startup path with no exception.